Tests built on the shared engine test base cannot simulate the app being closed and started again over the same save folder. Boot and save/load tests need a second fresh start that keeps the saved player data. Without it, behaviour that depends on a previous run, such as daily eligibility or loading a save, cannot be tested.

Right now the EngineTest constructor does all the setup in one step. It calls Host.Reset(), makes a unique folder under the system temp path and keeps it in dataPath, points Application.persistentDataPath at it, and puts the game's statics back to their start values: MITEVIK.MITEVIK.instance goes to null, RDailyReward.isCollected to false, RBuilding.isReady to true, and maybe more after those. A test can only get this reset by building a new test object, and that also makes a new folder, so the save file from the first run is gone.

I'll split it. The constructor still creates the folder once, then calls a protected Relaunch() that holds the reset, the persistentDataPath assignment and the static resets. Tests can call Relaunch() again part-way through to simulate a second start over the same folder. Host.Reset() moves in with the rest but now runs after the folder is created. I think that order is harmless, but it still needs a look. Any new static that outlives a scene has to go into Relaunch, or the second start keeps stale state. A test should boot, quit, relaunch and boot again, and check that the save file is read: daily eligibility should flip on the second start, and values set before Pause should load back.